The defaults in CustomizablePropertyAttribute still point at enum members whose meanings no longer hold. The relationship defaults use NotRelationship and Undirected, and the supported-usage default is Designer | Client. Properties that rely on these defaults should resolve to "no relationship, no direction" and to both editing contexts, element properties and query filters. That way attribute-driven discovery keeps working after the enum rework.

CustomizablePropertyAttribute's constructor defaults relationshipProperty to RelationshipPropertyKind.NotRelationship and relationshipPropertyDirection to RelationshipPropertyDirectionKind.Undirected. It defaults supportedUsageKind to FormControlSupportedUsageKind.Designer | Client. The related code has moved on. FormControlAttribute's default and GetAvailableFormControls now use EditElementProperties and EditQueryFilter, and generated view models pass RelationshipPropertyKind.None and RelationshipPropertyDirectionKind.None. These defaults therefore have to be expressed in the same vocabulary, or they probably no longer compile. The previous default covered both usage kinds, so I keep the combined flags: EditElementProperties | EditQueryFilter. I use None for both relationship defaults, since "not a relationship" and "no direction" map onto None.

The remaining question is whether None means "no relationship" or "unset". I should check how consumers read these values. One example is the matching in QueriedPropertiesService, which compares binding.RelationshipPropertyKind against NoInstanceCreation. I need to confirm that None never matches there unexpectedly. A test should check that a parameterless CustomizablePropertyAttribute reports None for both relationship values. It should also check that its usage flags include both EditElementProperties and EditQueryFilter, so the property appears in both editing contexts.